The PlaneScreen component has a misspelled public method, plaseBlur, which shows the blur quad, and the local ratio variable in its aspect-fitting code is also misspelled (worlsScreenSizeRatio). The method should be callable as placeBlur so its name reads correctly next to releaseBlur. Showing and hiding the blur and the quad scaling must behave exactly as they do now.

Right now Update calls plaseBlur when showBlur is set and releaseBlur otherwise. plaseBlur refits the quad through FixAspectRatio and enables the renderer. Inside FixAspectRatio, worlsScreenSizeRatio holds the short side over the long side. It divides the x scale in landscape and multiplies it in portrait. Both names are typos. I am renaming them to placeBlur and worldScreenSizeRatio and keeping the logic as it is. The scaling math, the landscape test of Screen.width against Screen.height, and the renderer toggling all stay untouched. So this is a pure rename and behaviour should not change.

Renaming the local variable only affects FixAspectRatio. The method is different because it is public. In this file the only caller is Update, but anything else that calls plaseBlur would break. A compiled call would show up as a build error. A call by string name, such as SendMessage, or a UnityEvent set up in a scene or prefab, would fail quietly. I still need to search the project and its assets for the old name before I finish. A useful check is to toggle showBlur in both landscape and portrait and confirm the quad still appears with the same scale and hides again.